The tests that launch the Mac client can no longer find its executable. The client project's folder has been renamed and no longer carries the "001_" prefix, but the test harness still builds the old path. Tests that start the app fail until the path matches the current layout.

The App helper in AppTests builds the path to SpaceElevator.Client.Mac.exe. It starts from the test assembly's directory, goes up three levels, then into 001_SpaceElevatorClientMac/bin/Debug. The client project folder is now named SpaceElevator.Client.Mac, which matches the assembly name. So the process started through mono points at a file that does not exist, and every test that starts the client breaks. The fix is to change that one folder segment to SpaceElevator.Client.Mac. The three ".." steps, the bin/Debug part and the exe name stay the same.

I keep the relative path rather than searching for the exe or reading it from configuration. That matches how the harness already works and keeps the change small. A Release build or a different output folder would still not be found, but that limit already exists. Other test files or scripts that mention the old folder name probably need a look as well. Running any existing test that starts the client is enough to confirm the exe is found again.